Two enemy behaviours are wrong. A dinosaur whose health is brought to exactly 0 stays alive and keeps acting, because death only starts once health drops below zero. Also, the triceratops, brontosaurus and parasaurolophus are supposed to turn their backs on the player and move away, but they drift toward the player. Any dinosaur at 0 health should die, and those three should actually retreat. As it stands, the death rules and the gentle, non-charging species both feel broken.

In `FixedUpdate`, the death check is `healthCurrent < 0 && !isDone`. A hit that lands exactly on 0 leaves the dinosaur alive, and the comment there even describes this as intended. I want 0 to count as dead, so the comparison becomes `<= 0`. The `isDone` guard still prevents `Death` from starting twice, so health going further negative on later ticks adds no risk. The comment needs rewriting so it no longer describes the old rule.

The movement branch for the three named prefabs slerps the rotation toward `LookRotation(transform.position - player.position)`, so once it settles, `transform.forward` points away from the player. It then subtracts `transform.forward * speed * 2`, which moves them toward the player. That is the bug, and the "so they close in too" comment only describes it. I could flip the look direction and keep the subtraction, but then the model would walk backwards, and turning their backs is the visual we want. Adding `transform.forward` along the existing rotation is the smaller fix and matches the else branch. While the slerp is still turning, the heading is a blend, so the first moments are not perfectly away from the player. The step is still per tick and not scaled by time. Both comments get updated.

A test should check several cases. Setting health to exactly 0 should start `Death` once, set `isAlive` false, and not restart on later ticks. A positive value should do nothing. After the rotation settles, the distance between each of the three species and the player should grow each tick, while other dinosaurs should still close in.